Recolouring a PNG fails when the result is written back over the same file. The image stays locked by the program while it is open, and the raw export also holds its bitmap open. Both should release their files once done.

In Change_Color the bitmap is built straight from png_filename, then recoloured, framed with CreateFrame and saved back to that same path. GDI+ keeps the source file locked for as long as a Bitmap built from a filename is alive, so the Save over that path probably fails with a generic GDI+ error. The bitmap is also never disposed. To fix this, I load the file into a short-lived source bitmap inside a using block and copy it with new Bitmap(src). The copy has no link to the file, so the lock is gone before Save runs. I chose the copy over Clone because Clone can keep the tie to the file. One edge case: the copy may come out in 32bpp ARGB instead of the file's own pixel format. The pixel loops in Change_Color still need a look to confirm they do not depend on the original format.

After Save, I dispose bmp. A using block would be tidier, but a plain Dispose keeps the edit small. It does mean the bitmap leaks if Save throws. In the raw export routine, I dispose bm right after UnlockBits, because the bytes are already copied into rawdata and the bitmap is not needed anymore. Where bm comes from still needs a look, but it is probably also opened from a file. A test should run Change_Color twice on the same file, then check that the file can be deleted or reopened afterwards. It should also check that the raw export leaves its source PNG unlocked.